Starting a new game in the same process keeps some state from the previous game. The minimum happiness floor from held churches and bars carries over, and so do the end-of-game statistic counters. A new game should start these at zero, and a load should restore them from the save, so that the settle screen and morale reflect only the current game.

Right now GameDriver.NewGame works around the leak itself. It sets GameData.m_iMinHappinessValue to 0 before starting, with a comment saying GameData.InitData leaves it alone. The InitData doc says the same about the statistic counters, so KillZombiesCount and the others still leak into a second game. Patching this in the test driver hides the bug from tests, while a real new-game or load path in the game keeps the stale floor and totals. The proper fix is for InitData to zero m_iMinHappinessValue and the four counters. A load then takes the counters from its save, and InitMap adds back the floor of the held churches and bars. Once that is in place, the reset in the driver is redundant and should go, so the tests exercise the real path.

Tests should pin this down. SaveLoadTests can rebuild a house into a church, expect the floor to be 5, save, start a new game, expect 0, then load, and compare the floor as part of the saved description. TheEnding can seed the counters with earlier totals and check that only this game's kills show and the other counts read 0.